The test project does not build with the older C# compiler that the game's toolchain uses. The test classes use expression-bodied members, the null-conditional operator and `using static Example.Host`, and all of these need a newer language version. Each test class also keeps its own copy of small helpers, such as running a batch of script lines or reading a label's text, and those copies are starting to differ. The tests should compile at the older language level and get these common helpers from one shared place. They should still check the same behaviour and not repeat checks that another test already covers.

All the test classes currently pull `Start`, `Execute` and `Env` from `Example.Host` through `using static`. Members such as `Play`, `Inv`, `Completed`, `Plates` and `Listing` are written as expression-bodied members. CampaignTests maps mission ids with `p.CurrentMission?.id`. The older compiler rejects every one of these. StoreTests and BankTests each define the same `Run(params string[] lines)` loop over `Execute`. StoreTests also has `Shown` and `Text`, while CampaignTests calls `GameObject.Find(...).GetComponent<UILabel>().text` inline. The problem is part language level and part duplication.

For the language level I rewrite each expression-bodied property as a property with an explicit getter, and each expression-bodied method as a block body with a `return`. I replace the null-conditional with an explicit `!= null ? ... : null`. The behaviour stays the same. Because `using static` is not available, the helpers need another way in. I could qualify every call with `Host.`, but that makes the tests noisy for the helpers used in almost every line. So the test classes inherit from a shared base class that holds `Run`, `Text` and `Shown`, probably `Env` as well. Only `Host.Start` is written out in full. Inheriting static members works at the old language level and removes the per-class copies. `Run` in the base class must take `params string[]`, because StoreTests and BankTests pass several lines in one call. Its existing single-argument callers in CampaignTests and RulesTests then switch from `Execute` to `Run`. StoreTests keeps only its own `Inv` and `Drops`, and BankTests keeps only `Plates` and `Listing`.

`Text` becomes the single way to read a label. One StoreTests assertion currently walks `GameObject.Find("Parameter").transform.Find("Value")`. It can become `Text("Value")`, but only if the base helper finds that object by name. I need to check that no other object named "Value" is active on that screen.

In CampaignTests, `screen.Selection` is probably not usable from the tests at this language level or access level. I work out the selected plate instead: I take the localPosition of the object named "CampaignSelection" and find the single plate at that spot. Using `Single` makes the test fail loudly if zero or two plates line up. The test currently clears `PVECampaignScreen.LastTimeSidePanelWasShown` by hand after starting. That reset probably belongs in `Host.Start` or the shared setup so that every test starts clean. I need to confirm it happens there before I drop it from `OpenCampaign`.

RulesTests overlaps with CampaignTests. The mission visibility checks after completing m1 are already covered through the real screen in `CompletionRevealsAndHidesMissionsThenSelectsRecommended`. The cooldown check is covered by the "Available again in 00:50:00" step in `PlateOpensPanelByRules`. So RulesTests keeps only what it uniquely checks. The chapter test becomes about ch1 completing and ch2 opening. The requirement test becomes about an owned weapon meeting m2's requirement. I rename both tests to match. Once the explicit timestamps are gone, `Complete` no longer needs a time argument and can stamp `DateTime.UtcNow`, and the `Completed` property has no use left.

The remaining test bodies keep their assertions: chapter completion still requires m6 and not just m1 and m2, the equipped weapon is still unique per type, the mystery box still never draws an owned weapon, and the one-time offer still appears once. The main risk is the base class's `Text` and `Shown` behaving differently from the old local versions. The store and campaign assertions that now go through them are what should show whether the shared helpers match. Other test files probably need the same treatment, so I check each one for `using static` and newer syntax.